The experience bar animation can skip a level-up. When the leftover from integer division is what pushes experience past the level threshold, the level text never updates and the bar shows a value above needExp. The final animation step should still register that level-up.

Right now the coroutine adds addExp / steps on each step and compares showExp with needExp. After that check, the last step snaps showExp to finalExp. The division drops a remainder, so the level-up check can run on a value just under the threshold. The snap then pushes showExp past needExp. currentLvl, needExp and PlayerLevel.text are never updated, and PlayerExp.text and the fill amount show something like 105/100.

My fix is to do the snap on the last iteration in place of the normal increment, before the level check. Then that one check sees the true final value. I would rather do this than add a second level check after the snap, because it keeps a single place where levels roll over. One level is still handled per step. The comparison stays strict, as shown by the unchanged `showExp > needExp`, so landing exactly on needExp does not level up, same as before. A test should give addExp a remainder that crosses the threshold only on the last step, then check the level text and that showExp ends up ≤ needExp.